Renaming a filter still goes through the column-mapping and column-lookup types from the GarvaNor.Data namespace and its enumMappingBaseType values. Export settings and designer settings now hold the GarvaNor model types, so this utility is out of step with them. Filter renames should keep updating export column mappings and designer column lookups, with the same behaviour as before, on the current model.

For each export setting, the rename loop walks lstColumnMapping as GarvaNor.Data.SSColumnMapping. A mapping whose type is enumMappingBaseType.Filter gets its FilterName changed when it exactly matches the old name. A SQLFormula mapping has the old filter code and text parameters replaced in MappedToSQLQuery. The designer loop reads lstColumnLookups as GarvaNor.Data.SSDesignerColumnLookup. The collections now hold GarvaNor.SSColumnMapping and GarvaNor.SSDesignerColumnLookup, and MappingType is compared against MappingTypes, so the old declarations and enum comparisons no longer fit. The fix is to retype the loop variables and switch the comparisons. Filter becomes MappingTypes.InsertFilterValue and SQLFormula becomes MappingTypes.MapToSQLQuery. I am not adding a conversion layer back to the old Data types, because that would keep two models alive for one rename.

The risk is in the enum mapping. I need to confirm that InsertFilterValue and MapToSQLQuery really are the counterparts of Filter and SQLFormula. Otherwise some mappings would quietly stop being renamed, or SQL would be rewritten where it should not be. The rest of this file, and other callers that still name GarvaNor.Data types, probably need the same switch and still need a look. A test should rename a filter on settings that hold one mapping of each relevant type plus one other type. Only the filter-value mapping should get the new name, only the SQL-query mapping should have its parameters rewritten, and lookup FilterSQL should be updated as before.